The controller classes such as C_GhostPointItem wrap every generic GetComponent<T>() call in a redundant cast to the same type T. This clutters the wiring code and hides what actually matters. The controllers should read plainly and behave exactly as they do today.

In C_GhostPointItem the constructor builds the viewer and modeler, parents the modeler under _parentObj, and builds a messenger. It then fetches M_GhostPointItem from the modeler and V_GhostPointItem from the viewer. Each fetch is a generic GetComponent<T>(), which already returns T, so the extra cast to T does nothing. The same pattern appears in C_GoldTips, C_GiftCommon, C_GemWashList and the other Ghost controllers, so I'll clean all of them the same way instead of fixing one.

Dropping the cast changes no types and no runtime behaviour. A missing component still yields null either way. I'll leave everything else untouched. That includes the choice here to give the model _perDefinedMsger rather than newmsger; C_GhostCheapter does the same, while the others use newmsger. Nothing new needs testing. A compile, plus a quick check that each controller still wires Viewer and Msger, is enough.